Changing the stop threshold in the peak finder parameters has no visible effect. Setting StopThreshold to 1 should end each peak on its trailing edge, so two separate peaks each get their own end before the next one starts. Thresholds should give the same peak boundaries no matter how the chromatogram's Y values are offset or scaled.

Before calling int_VCmd, the integration passes chrom.Limits.YMax and YMin straight from the raw chromatogram. The intensity buffer it passes alongside them is probably built with yOffset and yScaleFactor already applied, which would leave the limits in different units from the data. When the msip parameters are filled in, StartThreshold and StopThreshold are divided by yScaleFactor. But the integrator compares the slope with the threshold multiplied by the height above the minimum. Slope and height both scale with the data, so the threshold is already a relative quantity. Dividing it by the scale factor distorts it, and together with the unscaled limits this makes the stop threshold behave wrongly.

My fix has two parts. I transform YMax and YMin the same way as the data, using (limit + yOffset) * yScaleFactor. I pass both thresholds through unchanged and replace the old comment with one that explains why they need no scaling. I am not rescaling the data back to raw units, because other code probably relies on the scaled buffer. In the existing test, I add a case that sets StopThreshold to 1. It should find two peaks, with the first ending before 3.5 and the second before 6.5.